The server can crash when a message is broadcast to all room clients while clients are connecting or disconnecting at the same moment. Disposing the server before it ever started listening also throws. Broadcasting and shutdown should both work reliably under these conditions.

Right now SendData walks RoomTalkClientList directly with foreach. If another thread adds or removes a client during that walk, the enumerator throws because the collection was modified. Removal can also happen from inside a client's own SendData, for example when a send fails and the client is dropped. So I take the existing syncObject lock around the broadcast and iterate over a ToList() snapshot. The lock keeps out concurrent adds and removes, as long as the other paths use the same lock, which I still need to check. The snapshot covers re-entrant removal on the same thread. The ToList call needs System.Linq to be imported, which I should check.

In Dispose, listenSocket may never have been created if the server is disposed before it starts, so I add a null guard before disposing it. Tests should broadcast while clients are joining and leaving and expect no exception. A second test should dispose a server that never started listening and expect no error.